Some local variable names in the mimic code say something other than what the variables hold, and this makes the debug overlay and hazard-noticing logic harder to follow. The string of suspected players in the debug text is called "favourites". The flag that decides whether a hazard should be looked at is called "havent", which reads as a negation. Rename these so each name states what the value means. The overlay text and the behaviour must not change. The aim is only to make the code easier to read and maintain.

In the debug-text builder, the joined list of alive players above 1% suspicion, shown as name:percent, is stored in a local called `favourites`. These players are the ones the mimic suspects of knowing it is not real, so "favourites" suggests the opposite. I'll rename it `suspects`. The overlay still prints it after " | sus ", so the visible text stays the same. In the hazard-looking routine, `havent` is true when this hazard has had no looks and is within NoticeRange, or has had one look and is closer than 3 m. The code returns early when it is false. The name reads like "haven't looked" and hides the second clause, the close second look. `lookDue` describes it better and keeps the early-return check easy to read.

Other files get the same treatment, with names like `seenBy`, `accused`, `emoteNumber`, `realHead`, `noticeRange` and `PoiRange`. I'm keeping this file to names only. Each local is used in one spot, so renaming every use leaves the meaning unchanged. I won't invert `lookDue` into a "skip" flag. Flipping the condition carries the risk of getting a bound wrong, and nothing gains from it. The comment "one glance, then one close look" already matches the new name.

I'll watch for C# shadowing. Neither `suspects` nor `lookDue` should clash with a field or another local in the same scope, but I still need to check the surrounding members before building. No test needs to change. A build, plus a check that the overlay line and hazard glances look the same in play, should confirm that nothing moved.